The test host can type commands into the game, but it cannot play a level of the block-breaker. Nothing ever reports a ball hitting a block, the pad or a wall, or entering a trigger, so blocks never break and levels never end. A drag gesture does not move the pad. `show` says nothing about where gameplay stands. I want `collide` and `trigger` commands that each take two object names and make those objects react as if the physics engine had reported the contact. I want drags to move the pad. And I want `show` to report the gameplay substate, the level, how many blocks are left, and whether the game is paused, so scripted sessions can check progress through a level.

The host's command switch handles screen size, focus, `show` and `prefs`, and `Frame()` advances one frame. A drag is sent as three touches: Began at the start point, Moved at the end point, then Ended. The Moved touch is built from position and phase only, so its delta is probably zero. The pad's Update ignores position. It adds up `touch.deltaPosition.x` for Moved touches, scaled by its drag speed and the sensitivity factor, so a drag as sent today leaves the pad where it was. The fix is to give the Moved touch a delta equal to the end point minus the start point. The other phases stay as they are.

For contacts, I don't want to depend on physics actually stepping inside the host. Scripts need to say exactly which pair touched and get the same result every time. So each new command finds both objects by name. Collisions get a simple geometric answer built from their collider bounds. I clamp each box's centre into the other box to get a point on each. The contact point is the midpoint of those two points. The normal points from B's closest point toward A's centre. If A's centre lies inside B, that vector is nearly zero (under 1e-4), and I fall back to the vector between the two centres. This is rough for rotated or non-box shapes, but for balls against axis-aligned blocks and walls it gives the right side.

The command bounces only A, and only when A has a rigidbody and is moving into B. That means the dot product of the relative velocity with the normal is negative. A's velocity is then mirrored on the normal. A contact that is already separating changes nothing, and B is never pushed. That matches a ball hitting static blocks and bounds. An object with no rigidbody counts as having zero velocity. Both sides then get OnCollisionEnter, each with the other's collider, the other's velocity relative to its own, and one contact point whose normal faces that side. After that I advance one frame so the handlers' effects take hold. The trigger command is simpler: each object gets OnTriggerEnter with the other's collider, then one frame runs.

If either object is missing or has no collider, the command logs "no such object with a collider: " followed by the name that failed, and still returns true. The command was understood; only its target is wrong. I could have skipped the bounce and just sent the messages. But the ball's own handlers may not set its new direction, so the ball would keep flying into the block.

To make progress visible, `show` gains two lines when `GameplayManagerScript.mInstance` exists. One gives the current gameplay substate. The other gives the current level and LevelControl's `m_blocksLeft`, plus ", paused" when paused. The check keeps menu scenes unaffected. LevelControl lowers `m_blocksLeft` in BlockDestroyed and switches to the level-finished substate one frame after it reaches zero. So a script will probably need an extra frame after the last hit before it sees the level finish.

Tests should cover these cases:
- Colliding a moving ball with a block lowers the blocks-left count.
- The ball's velocity flips along the normal when approaching, and is untouched when separating.
- Both sides receive their messages.
- A trigger notifies both objects.
- An unknown name logs the message.
- A drag during main gameplay moves the pad by the drag's x distance times drag speed times the sensitivity factor, clamped to its movement zone.
- `show` lists the new lines only during gameplay.